Making design thumbnails leaks image resources. The Graphics object and the thumbnail bitmap are never released on either the normal path or the fallback path, and the bitmap that gets replaced is never released either. When the source image cannot be loaded at all, the fallback path throws a confusing secondary error that hides the real load failure. I want thumbnails to release everything they create and to report the original error.

Right now the try block loads oImage, builds oThumbnailImage, draws through graphics and saves, but it frees only oImage. The catch handles the indexed-pixel-format case, where Graphics.FromImage throws. It sizes a fresh Bitmap from oThumbnailImage.Width and Height, draws oImage into it and saves. That depends on oThumbnailImage having been created. If the failure came earlier, especially if oImage itself is null because loading failed, the retry fails with a null error and the caller never sees the actual cause. I will rethrow when oImage is null, since there is nothing to draw. I will also size the fallback from ThumbNailSize rather than the possibly missing thumbnail object. A blanket rethrow would lose the indexed-format recovery, so I am not doing that.

On both paths I will dispose graphics and the saved thumbnail after Save. In the catch I will dispose the old oThumbnailImage, if one exists, before replacing it with oImageNull. Callers that show or discard images probably need similar disposal, and the picture-box code should get a look. A test should check three things: an indexed-format source still produces a thumbnail of ThumbNailSize, an unreadable file surfaces its original exception, and the output file is not left locked afterwards.